Lottery campaigns that earn points through codes should now be modelled as campaigns that earn by both receipt and code, not as a separate gaining kind. The member sheet's code-giving section must still let staff give codes on those campaigns. It should keep blocking codes on every other campaign type.

Right now the member section returns early unless the selected campaign point's PointGainingKinds equals Code or LotteryCampaignCode. The LotteryCampaignCode member, value 8, is being dropped from the PointGainingKinds enum. That kind is being replaced by the combination of Receipt and Code. So this check no longer compiles, and it has to accept the combined value instead.

The enum values are powers of two, so I write the allowed value as (int)(PointGainingKinds.Receipt | PointGainingKinds.Code), which is 5. I keep the exact-equality style and do not switch to a HasFlag-style "contains Code" test. A flag test would also open code-giving to other combinations that include Code, and that would widen behaviour beyond what is intended. The null-conditional comparison still returns early when no campaign point is selected. I also update the comment.

Other uses of LotteryCampaignCode elsewhere need a look. Any stored data with value 8 probably needs migrating. A test should confirm that 4 and 5 pass this guard and that 1, 8 and other values return early.